The scaling-mismatch notification in the Control Center never fires. When a user runs several monitors with different display scaling, on a Windows version or Office setup where scaling isn't fully supported, they should be warned. Today the check reads no per-monitor scaling values at all, so it always concludes there is nothing to report. The scheduler should look at the real per-monitor DPI settings of the current user and raise the notification when they disagree. The notification scheduler files also carry many unused imports and should be tidied so that they match the current scheduler base class.

In NotificationSchedulerEntry_ScalingMistmatch, Internal_IsNotificationMeetingItsConditions first returns false when DpiSupportUtility reports that both Windows and all Office adapters support scaling. Otherwise it asks ScalingRegistryReader.Instance.ReadSubKeyValues for the per-screen scaling list. The call currently passes two empty strings, one for the key path and one for the value name. That almost certainly yields nothing, so the IsNullOrEmpty guard returns false and the notification never appears. Per-monitor scaling is stored under Control Panel\Desktop\PerMonitorSettings, with one subkey per monitor that holds a DpiValue entry. So I will pass that path and that value name. This keeps the existing reader, which probably walks the subkeys under the given path, rather than adding new registry code here.

The override for the notification name also needs to change. This class overrides the property NotificationName, but AbsNotificationScheduler probably declares it now as a method, GetNotificationName(). I will turn the getter into a method override that returns NotificationName.System_ScalingMismatch. Every other scheduler that derives from the base needs the same treatment, so I should check them all. Several other files import the DaySchedulers and JustInTimeSchedulers namespaces, and those imports are going away, so the usings here and there need pruning. I will drop the imports this class no longer uses: logging, operations, authentication, licensing, EOL, device status, trace and instrumentation. A compile is the first check that nothing they provided is still needed.

Edge cases come down to the reader. If the PerMonitorSettings key is missing, which is likely on machines that have never changed their scaling, the reader has to return an empty list or null rather than throw. Only then does the existing guard quietly return false. A test should pin three cases. Two monitors with differing DpiValue entries should make the condition true. Matching values should make it false. A missing key should make it false. It should also confirm that GetNotificationName returns System_ScalingMismatch.